The land-use worksheet controls still refer to the old category naming, DrabebexCategory and DrabebexCode, and still use the Managers namespace import. The shared items and gas indexing now use IPCC naming. These controls have to follow the new names and the changed form constructor so that the project builds consistently again.

Today the control reads ShrItems.DrabebexCategory on activation. It checks LandTypeConversionDataEmpty and calls FillLandTypeConversionData before it raises the gas change. The same pattern is repeated in several sibling worksheet controls, and some of them also build gas lists through the "DrabebexCodeWS" index and DrabebexWsIndex. The shared category is being renamed to IpccCategory with IpccCode, so every reference has to move at once. The lazy-load check itself stays exactly as it is. Managers is probably now a static class and not a namespace, which is why `using PRILANIX.Managers` becomes `using static PRILANIX.Managers`. That lets MngLandType and similar members resolve unqualified. Stale usings such as SharedLibraries.Infragistics can go.

FormTimeseriesDataEntry's constructor parameters are renamed to parentUC and worksheetName. The named arguments in btnTSEntry_Click must follow, or the call won't compile. Its arguments, this and SharedItems.Instance.Worksheet, do not change. I'd also check the other callers of that form. A test should confirm that activation still fills conversion data only when it is empty, and that the time-series form still opens for the current worksheet.